Several workflow lookups fail when they get an empty id. Finding step users, a document by id, a style by content id, sub-progress rows, or draft documents for an empty user all return an error instead of an empty result with code 100. Comma-separated id lists with a trailing comma, as the UI often sends, also fail in step-user binding and delete-by-id. Separately, the generated document code for a flow is affected by documents in other flows. These calls should return empty results, accept trailing commas, and number each flow on its own.

Right now the query builders paste caller values straight into the SQL text. `findByContentId` produces "Where contentID = " followed by the raw string. The step-user `find` does the same for "A.FlowId = ... AND A.StepId = ...". `findByDocId` appends "AND documentId = " plus the raw value. `findbyConditon` appends "A.Flowid= " and "A.writer = ". When any of these values is an empty string, the statement ends in a bare `=`, the database rejects it, and the caller gets a failure code instead of 100. The list-taking paths, `BindUserfind`'s "A.UserId in(...)" and `DeleteUserByID`'s "ID in (...)", put the whole string inside the parentheses. So "7,8," becomes "in(7,8,)", which is also a syntax error.

For the scalar cases I plan to bind each value as a VarChar parameter of length 20 (`@contentId`, `@FlowId`/`@StepId`, `@documentId`, `@flowId`, `@userId`). I won't add empty-string guards at every call site. With a bound parameter, an empty string is just a value that matches no rows, so the query succeeds and returns an empty table. That is the behaviour I want, and every method gets it the same way. Trimming or rejecting empty input in each method would be more code and easy to miss somewhere. In `findbyConditon` the flow id appears twice, once in the outer WHERE and once in the NOT IN subquery, so both should refer to the same `@flowId`. The documentCode and title branches already escape quotes and can stay as they are.

For the lists I'll use a helper, `SqlText.InList`. It takes the parameter collection, a name prefix, and the comma-separated string, and returns a placeholder list, presumably skipping empty pieces so that a trailing comma is tolerated. I still need to look at how it handles a completely empty string. The test expects `DeleteUserByID("")` to keep failing with "-1|删除失败,数据库异常", and I don't want an empty list to turn into a delete with no real filter. The step-user `find` also still calls `addConditions` with "flowID=" + flowID concatenated. I need to check whether those conditions feed into the query path or only into logging.

The document code SQL in `getCode` currently reads `right(DocumentCode,3)` from all of WF_Document with no filter. So a document in flow 2 (the "FW" one) changes what flow 1 gets. I'll restrict that select to the requested flow id, the same way the WF_Flow lookup above it already is.

In the tests, for step users I want `find("1","")` to return 100 with no rows, a delete-by-id with a trailing comma to return 100, and `BindUserfind` with "7,8," to return a single row. For documents, `findByDocId("")` and `findbyConditon(..., "1", "")` should both return 100 and empty tables. The sibling tests for styles and sub-progress get the same empty-id checks.

For numbering, I'll assert the code for flow 1 right after the flow-2 document is added, then add one more flow-1 "HR" document and assert again. That fixes the expectation that only same-flow documents matter. The extra insert raises the final distinct DocumentID count after the concurrent adds from 10 to 11, and that assertion has to change with it.